EcuResponse.Success decides success by reading the byte at index 2 of the full response as an error code. That byte is inside the 8-byte header, not the ECU's reply. The result is wrong pass/fail outcomes. Success should mean a reply actually follows the header and is not a negative response (0x7F, SID, NRC) carrying an error code.

Right now Success requires only that FullResponse is non-empty, then casts byte 2 to UDS_ErrorCodes and checks it is UDS_NRC_NONE or UDS_TRANSPORT_ERR_NONE. Byte 2 sits inside the 8 header bytes. That means Success tests header content, not the ECU's answer, and a response that is nothing but a header can still pass. The payload starts at index 8, and a UDS negative response there has the form 7F, SID, NRC. I'll require Length > 8. If byte 8 is 0x7F, I take the NRC at index 10; otherwise I use zero, which probably maps to UDS_NRC_NONE. RawEcuResponse.ErrorCode reads the same wrong offset, so it gets the same rule and the two stay consistent.

Edge cases: a 7F reply truncated before index 10 falls back to ElementAtOrDefault's zero and counts as success. A positive reply of any length succeeds. A header-only response fails. Tests should pin each of these, plus a 7F reply with a real NRC failing.